The payments component builds or looks up its own payments service, even when the bootstrapper has already stored a backend context that runs the program's payments service with its store, ledger and app store. The component should use that existing service, so payments run through one consistent service.

Today, during initialization, the component resolves Router (falling back to GetComponent<DataRouterComponent>()). Then, if Component is null, the first component to run creates the service through a factory inside the shared singleton lookup. That path ignores the backend context that ApplicationConfigurationStorage.Instance.CoreTechContext may already hold. The context's Payments service is already wired to the program's store, ledger and app store, so the component probably ends up with a second, separate service.

My plan is to read the context first and, when it is not null, assign context.Payments to _service. When it is null, the existing branch runs unchanged. I keep that fallback rather than always demanding the context, because scenes can start without the bootstrapper having stored one. The file needs a using for the namespace that holds ApplicationConfigurationStorage. Router is still resolved before the check, so it stays available either way.

One edge case needs a look: a context that is present but whose Payments is null would leave _service null. I should check whether anything else has to happen when a service is handed on from the context rather than created here.

Tests should pin down three things: with a stored context, _service is the context's Payments instance; with no context, the component creates the service as before; and Router still resolves in both cases.